When nothing on a form has focus and the help action is invoked, the help lookup throws a NullReferenceException instead of doing nothing. Asking for help with no focused control should fail quietly, with no crash, on this and every other form sharing the pattern.

In two places, each help handler opens by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether there is a help tag. Neither check allows for ActiveControl being null, which can happen when no child control has focus. In that case the first member access throws before any tag logic runs. The fix is a null guard on ActiveControl placed ahead of the existing OR, grouped so it short-circuits both tag checks. When it fails, the whole block is skipped and the tag variable keeps its empty default, so what follows sees the same state as when neither control nor parent has a tag.

I am keeping the guard at the entry condition instead of wrapping the whole handler in a try/catch. That keeps the change small and matching across the many forms that repeat this code. Parent can still be null for a focused control that has no parent, but I leave that alone here. A test should invoke both handlers with no focused control and check that they return without throwing.